The divination panel does not give anything useful today. Its built-in reward table holds only a header row, so there is nothing to draw from. A divination should spend 10 crystals and hand out a weighted reward: a bracer piece, a Biluochun piece or 200 coins, plus an energy potion. Pieces for items the player already owns should exchange into crystals. This should be covered by a scenario test.

The built-in divination data is only its column header, "id,item_id,count,LevelPercent", with no rows. Any roll against it therefore has no entries to choose from, and the divination loop cannot pay out. I'll fill the table with three weighted rows: item 91306 ×1 at 50, item 92106 ×1 at 30, and item 90001 ×200 at 20. That matches the intended outcomes of a bracer piece, a Biluochun piece or 200 coins. I'm keeping the existing serialized format, with a caret between rows and the weight after the quote mark. That way the current parser reads it without needing a new loader. I still need to check that the crystal cost, the energy potion grant and the surplus-piece exchange rates (5 for Biluochun pieces, 2 for bracer pieces) are wired up as the comment assumes.

The test goes next to the existing coin scenario. It gives the player the Biluochun and the bracer, plus 3 Biluochun pieces and 2 bracer pieces. It then checks four things. First, a divination with no crystals shows "Not enough divination crystals". Second, the exchange panel offers 19, which is 3×5 + 2×2. Third, exchanging sets DiCash to 19 and clears item 92106. Fourth, one divination leaves 9 crystals. The draw is random, so I don't pin the reward itself. Instead I measure how much package count plus coins grows. A piece plus a potion gives 2, and 200 coins plus a potion gives 201. Either value passes, and the test also asserts that no engine exceptions were raised.